The look manager is hard to read and easy to break. Its names mislead: in the mercenary draw, `classNum` holds a look id while `num` holds the class. The coroutine flag `forged` really means "this look is already owned". There are also typos like `heroLok` and `nedIron`, and near-identical transforms `gotf` and `goTf` that point to different objects. Counts such as 8 classes and 28 misc items are hard-coded. I want clear names and counts taken from the real definitions. Game behaviour must stay exactly the same, so that future edits, such as adding a class, don't silently break.

The mercenary vote branch is where the naming hurts most. It rolls `num = Random.Range(1, 8)` and uses it as the class, for example in `(CLASS_TYPE)num` and `GetWhosWeapon(num)`. It rolls `classNum` from the common, uncommon or rare list and uses it as the look id, for the grade colour, trait string and star. The names are the wrong way round, so any reader who trusts them gets it wrong. I'll rename them `classId` and `lookId`, and `race` becomes `bestiaryPage`, since it is just the key `classId * 1000 + lookId * 10`. The unlock key `HERO_LOOK_UNLOCK + classId + lookId` keeps the same string concatenation order, so saved unlock flags still match.

`VoteEnd` takes a bool called `forged`. The caller passes `unlock`, which is read before the flag is set, so it really means "already owned". That flag is what turns the reward into iron instead of a gem, so I'll call it `alreadyOwned`. I'll leave the caller's local `unlock` alone. The comment there already explains the read-before-set ordering.

The misc crafting method has two transforms that differ only in case. `gotf` is the scroll panel "LookScrollViewPanel3", and `goTf` is the target icon found under "Inner". Mixing them up would send tweens to the wrong place, so they become `panelTf` and `targetTf`. The array `q` becomes `required`. Smaller fixes are `heroLok` to `equippedLook` and `nedIron` to `neededIron`.

For the magic numbers, `walkNames` is sized 8 and the class roll's exclusive upper bound is 8. Both should come from `(int)CLASS_TYPE.END`. The other file changes do the same for the golden chest draw and for `WEAPON_TYPE.END` in the weapon manager, so the pattern should be consistent. This only keeps behaviour if `CLASS_TYPE.END` is 8. The existing comment, "num is 1 to 7", suggests it is, but I still need to check the enum. The loop that spawns misc icons runs to a literal 28. I'll bound it by `miscItemQuant.Length` instead of `miscQuantLbls.Length`, because it indexes `miscItemQuant` and loads `"Misc/misc" + i`. I need to confirm that array has 28 entries. If it doesn't, the number of icons changes, which is a behaviour change and not a rename. I considered a shared named constant, but the enum terminator already exists and ties the size to the real definition.

Two small syntax cleanups depend on types I should check. First, I'm dropping the `(int)` cast on `miscItemQuant[i]` in the colour check. That is harmless if the array is `int[]`, which is probable given the `-= required[i]` elsewhere, and still compiles for any numeric type. Second, I'm dropping `as GameObject` on `Instantiate(miscIcon)`. That relies on the generic overload, so `miscIcon` must be declared as `GameObject`, not `Object`. Otherwise it won't compile.

A test should pin down a few things. The vote draw still yields classes from 1 up to `END - 1`. The unlock key and bestiary page match the old values for a given class and look, for example class 3 and look 12 giving 3120. `VoteEnd` pays iron when the look was already owned or the player is offline. The crafting flow still spawns the same number of icons and scrolls to the first missing material. Beyond that, a compile and a quick play-through of both vote and craft paths should confirm nothing moved.